From .NET, there is no usable way to react to MapPoint map events such as clicks, mouse movement, redraws, selection changes or route calculation. The handler delegate types exist, but the Map object exposes no events, and the Cancel argument of BeforeClick and BeforeDblClick (and of the application's BeforeSave and BeforeClose) is declared in a way that does not match an in/out flag. Callers should be able to write `map.BeforeClick += handler`, set Cancel to suppress the default action, and later unsubscribe cleanly. This matters for anyone embedding the map and intercepting user input.

Right now this file declares the twelve `_MapEvents_*EventHandler` delegates and the `_MapEvents` source interface that MapPoint calls back into. Every delegate carries `TypeLibType(TypeLibTypeFlags.FHidden)` next to `ComVisible(false)`. On the source interface, `BeforeDblClick` and `BeforeClick` (DispIds 100931080 and 100931081) declare their last parameter as `out bool Cancel`. Nothing on the Map class surfaces these as .NET events, so the delegates have nothing to bind to. That gap is what I'm filling.

The `out` declaration is the real bug in this file. The host passes Cancel in with a value and reads it back after the sink returns, so it is an in/out argument. With `out`, the marshaler treats the incoming value as undefined and does not carry it into the sink. That breaks the cancel round trip the events exist for. Declaring it `ref` on the source interface matches what the host passes. I'm leaving the public delegates with `out bool Cancel` so handler signatures stay as users already know them. The sink helper probably needs to pass the delegate a local and copy the result back into the `ref` slot, and I still need to check that it does. I'll make the same `ref` change to `BeforeSave` and `BeforeClose` on the application source interface so both event sets behave alike.

Dropping `TypeLibType(FHidden)` from the delegates is cleanup. The types are `ComVisible(false)`, so no type library is ever generated from them and the flag does nothing. It also wrongly marks as hidden the types users must name to write a handler. I'm removing it from the application delegates too, for consistency. I'm not replacing it with another attribute.

The wiring lives in other files. A `_MapEvents_Event` interface carries `ComEventInterface(typeof(_MapEvents), typeof(_MapEvents_EventProvider))`, so the runtime builds the provider over the connection point when a handler is added. The Map class gains twelve `extern` events with matching names and delegate types. C# won't let the provider's public `add_`/`remove_` methods implement interface events, so the provider's events forward to those methods explicitly. Its cleanup routine, under the same lock as `add_` and `remove_`, unadvises every remaining sink and releases the connection point. The event names and delegate types here must line up exactly with the interface and the Map events, or binding fails. The DispIds on the source interface stay as they are.

Edge cases: handlers that leave Cancel untouched, where the value the host supplied should survive rather than be zeroed. Several handlers on one event, where the last assignment wins. Unsubscribing the last handler, then resubscribing, which must re-advise cleanly. Tests should pin down four things. A handler setting Cancel to true actually suppresses the click or double-click. A handler that doesn't touch Cancel leaves the host's default in place. Each of the twelve events fires through the Map object. After all handlers are removed, the provider holds no connection point.